The ID range checks in the ConstantFun helper class are wordier than they need to be. IsNormalRoom, IsDefenseRoom, IsMissile, IsCoreRoom, IsDefenseMilitary, IsMilitary and IsProp each store their comparison in a local variable and then return that variable on the next line. This clutter makes the actual ranges harder to scan. Each method should read as a single direct expression, with every range and every result left exactly as it is today.

Each of these methods computes a boolean from one or two comparisons on the ID, assigns it to a local named result, and returns it. The local does nothing. It is never read twice and never changed, so it only adds a line that hides the condition. I want each method to return the comparison directly. The bounds must stay character for character identical: half-open ranges such as 10000 to below 20000 and 10010001 to below 10020001, the equality check against 10000 in IsCoreRoom, and the inclusive 60001 to 60003 range in IsProp. In those bounds, mixing < with <= or nudging a constant would quietly reclassify IDs.

I'm also tempted to make IsCoreRoom an extension method like its neighbours, or to turn these into expression-bodied members. I'll leave both alone. The first changes how callers can invoke it. The second is a style call better made across the whole class. The other methods in the class stay as they are. No callers need changes, since signatures are untouched. A test should pin each boundary on both sides: 9999, 10000, 19999 and 20000 for IsNormalRoom, the matching edges for the other ranges, 60000, 60001, 60003 and 60004 for IsProp, and 10000 versus 10001 for IsCoreRoom. With those, any drift in the ranges would show up.